When no daily reward is active, opening the daily reward panel breaks. GetActiveDaily returns 0, and SetDaily then reads the reward list at index -1 to fill the image, text and animation. The panel should handle that case and leave the list untouched instead of failing.

SetDaily subtracts 1 from DailyManager.Instance.GetActiveDaily(), because that value is 1-based, and stores the result in activeDaily. Only the SetActive call is guarded by activeDaily >= 0. The next three statements run in every case: they copy the entry's icon sprite into dailyImage, copy its rewardText into dailyText, and play "Collect_content_anim" on its Animation. When activeDaily is -1, indexing list with it probably throws, so the panel never finishes setting up.

The least disruptive fix is to move those three statements inside the existing guard, so they run only when there is a valid entry. I'm not adding a fallback sprite or text. When nothing is active, dailyImage and dailyText keep whatever they held before. The SetDaily comment should say the list is left as it is in that case.

A test should call SetDaily with GetActiveDaily returning 0 and check that nothing is thrown and no animation plays. With a value of 1 or more, the matching entry's icon and text should be copied across and its animation should play. The upper bound is still unchecked. If GetActiveDaily can return more than the list length, that probably needs a separate look.